In the Kaurn god content, the homing particle behaviour keeps its ParticleMotion reference in a field named `m_m`, which says nothing about what it holds. The same cryptic name appears in a sibling particle script, and other Kaurn code has similarly opaque locals. This is a readability cleanup. The field should get a descriptive name, consistent across these scripts, with behaviour left exactly as it is.

Today the homing component caches `GetComponent<ParticleMotion>()` into `m_m` in `Reset`. In `Update` it bails out when `m_t > HomeTime` or `m_m` is null. Otherwise it reads the current direction, turns it toward the hero's chest with `Mathf.MoveTowardsAngle`, writes the new direction back through `SetDirection`, and sets the transform rotation to match. Nothing is broken. The problem is that `m_m` reads like a placeholder and sits next to `m_t`, so a reader has to look up its type to know what it is. I'll rename it to `m_motion`, which says what it holds without being verbose, and I'll use the same name in the sibling particle script that has the identical field. While I'm in this area, I'm also renaming `hp` to `heroPos` and tidying a few pack locals.

This is a pure rename of a private field, so no other code can refer to it. I need to update every use: the assignment in `Reset`, the null check, `GetDirection`, and `SetDirection`. The null guard and the `sqrMagnitude < 0.01f` early return have to stay intact. No test changes are needed beyond confirming the project still compiles and that homing still steers toward the hero.